The host-migration test still ends with a placeholder assertion. It expects the whole screen to equal "x", so it can never pass. It should check that Bob, the player who stays, is told the mode stopped because the host changed. The screen poll should also allow enough tries for that message to arrive before giving up.

The test makes Alice quit and waits for the relay to log "actor 2 is master client now". Bob then sends "key O" and the test polls his screen through Until. The current assertion compares the returned screen with the literal "x". That is a stub, so the test fails whatever Bob sees. I am replacing it with Assert.Contains on the full notice, "Смена хоста: режим остановлен.". Matching only the prefix "Смена хоста" would be looser. Checking the whole sentence pins down that the mode was stopped, not just that some host-change text appeared. System.Linq is not needed, so I am dropping that using.

Until polls up to 20 times and then returns the last screen. The message comes after a master-client switch, so it can arrive late and the test would turn flaky. I am raising the limit to 40 and updating the summary comment to say 40. The loop still returns the last screen if the text never shows up, and Assert.Contains then reports that screen in the failure message.